Unknown fields are not kept separate between a message and its builder. Merging a message with unknown fields into a builder made from that same message appears to alter the original message's serialized bytes, which should stay fixed. Equality also seems to ignore unknown fields, so two messages that differ only in an unrecognized enum number compare equal. Both behaviours break value semantics.

When a builder comes from toBuilder() or newBuilder(message), it probably starts with the same unknown-field storage the message holds. A later mergeFrom then appends into that shared storage in place, so the built result gets both copies (twice the bytes) but so does the source message. I want the builder to copy the storage the first time it writes to it, rather than deep-copying on every toBuilder() call, since most builders never touch unknown fields. The test should pin both halves: the merged result is exactly twice as long as the original bytes, and hello.toByteArray() afterwards still equals the bytes it came from.

For equality, parsing an Expr where a type field with value 1 is followed by one with value 9 keeps IDENT, because 9 has no constant, and stores 9 as an unknown field. A builder-made Expr with IDENT has no unknown fields, so equals must return false. I'll compare unknown fields in equals and include them in hashCode so the two stay consistent. The generated message classes probably share one base for this, which still needs a look.